Building circle sections and conic ribs goes wrong on some inputs. A section list with two or fewer entries collapses to just its last entry. When the final pair merges, the last section can appear twice. An empty list crashes. Flagged curve indices can repeat, and an empty rib set throws during setup. Geometry should come out complete and without duplicates, and degenerate input should not crash.

The section merge loop only runs when e.Count is greater than 2. It walks i up to e.Count - 2 and merges neighbours whose start points are closer than 0.01. After the loop it always appends e[e.Count - 1]. That causes two faults. For two or fewer sections the loop is skipped, so the list shrinks to just the last element, and an empty list indexes -1. When the last two sections merge, the merged section is added and then the raw last section is added again, probably because the unseen merge branch skips i past the pair. I will run the loop over every index and guard the neighbour lookup with i < e.Count - 1, so a section with no partner falls through to the ordinary add. The Count ≤ 2 case keeps all of e unchanged. I am not patching the trailing append with a special case, because keeping it means tracking whether the last pair was merged.

In the curve check, overlapping red-flagged windows add i - 1, i and i + 1 repeatedly, so callers see duplicate indices. I will add each index only if it is not already present. Where the path lines are set up, ConicRibs[0] throws when ConicRibs is null or empty. I will fall back to the current Origin. Tests should cover zero, one and two sections, a final merged pair with no duplicate, overlapping flagged curves giving unique indices, and an empty ConicRibs list.